Many members in the shared helper classes (cpl, Methods, cysator, bravatec) are described with single-line //! comments instead of the /// <summary> blocks that the rest of the code base uses. The C# compiler and IntelliSense ignore //! comments, so these descriptions never show up in tooltips or in the generated XML documentation. Those members look undocumented to anyone who calls them. The wanted outcome is that every such description becomes a proper XML doc comment, with the wording kept exactly as it is, so that callers see it in their tooling. No behaviour should change.

In this file the classes cpl, Methods, cysator and bravatec mix two comment styles. Class-level comments and some members already use /// <summary> blocks, for example "Helpers of the Cysator objects." on cysator. Many single members use a leading //! line instead, such as version, lobj_label0, bar_cut_data_set, dl_vl_base, libDwgIsTree, objLeaderTypes, objWorkTypes, barParmGet, objLibPiecesp, dwg_bkr_read and dwg_bkr_layouts, plus the private ObjProps array in Methods. To C#, //! is an ordinary line comment. It never reaches the XML documentation file or the editor's hover text, so these members look undocumented to callers.

The //! style looks like a habit carried over from Doxygen-style comments. The fix is to turn each //! line into a three-line /// <summary> block and keep the sentence word for word. I am choosing the multi-line block over the one-line form /// <summary>…</summary>, which the file also uses for cysator. Most of these sentences are long, several exceed the usual line width, and the neighbouring multi-line summaries read better. I am not rewriting the wording or adding <param> and <returns> tags. That would turn a mechanical conversion into a documentation review, and the sentences already say what each parameter and result mean, including the null and empty cases.

There are a few edge cases. Descriptions contain characters that matter in XML, so I need to check each sentence for <, > or &, which would need escaping. The ones here use parentheses, asterisks such as *LDR* and *OBJ_LIB*, semicolons and quotes like "", and none of those break XML. ObjProps is a private static readonly field, and a summary on it is harmless even though it will not appear in the public documentation. Members that already have /// blocks, such as the one after ObjProps, stay as they are. The line I put the summary on must sit directly above the member declaration and, where there are attributes, above them too. Otherwise the compiler attaches it to nothing and may warn about a misplaced XML comment.

The same //! style appears in other files, including the stair and element dialogs in SolriNia.Dialoge and the LspDlg wrapper in Cysator_Net. Those files need the same conversion so that the project ends up with one convention. In LspDlg some methods carry [return: MarshalAs(UnmanagedType.U1)]. There the summary must go above the attribute, not between the attribute and the signature. One of the dialog files also switches its indentation to tabs while it is being touched. I will leave indentation in this file as it is, and only the comment lines change.

Nothing executable changes. Method bodies, signatures, the cfgGet and cfgSet key paths and the return values all stay the same, so runtime behaviour is unaffected. The risk is limited to compile warnings or malformed XML documentation.

A test should check the build rather than any behaviour. It should confirm that no //! comments remain in these classes. With XML documentation output turned on, it should confirm that the generated file contains summaries for members like cpl.version, cysator.barParmGet and bravatec.dwg_bkr_layouts, with the original text. It should also confirm that the compiler reports no new warning about badly formed or misplaced XML comments. Any existing tests of these helpers should pass without modification.